The ReturnInfoEx wrapper's IsSuccess getter and setter call a Module1 helper with an unclear name, dqp. This makes the code hard to read and maintain. The helpers should get descriptive names that say which type and field they touch, without changing behaviour.

Today both IsSuccess overloads dereference m_ppReturnInfo and pass the handle to Module1.dqp. One overload reads m_bSuccess from the ReturnInfo struct. The other writes it, and the bool argument tells them apart. The name dqp says nothing about this, and neither do its siblings like dia, dma, dcm or dgp. I am renaming dqp to ReturnInfoIsSuccess. I keep both as overloads rather than splitting them into Get/Set names, so the wrapper's paired-overload pattern stays intact. I also update the doc comment that names the helper.

This rename is one part of a wider sweep across Module1. Every caller has to move in the same step: wrapper classes and the tests' IDs helper, which uses DataGetID. Any leftover reference to dqp would fail to compile. The project still needs a search for stray uses of the old names. Behaviour does not change, so the existing tests should keep passing. A test that sets IsSuccess(true) and then reads IsSuccess() pins down that both overloads still reach the same field.